The third map's level-selection screen keeps track of which of its three button pages is showing (_tenn, _fiften, _thirty) in a field called `i`. That name reads like a loop index and says nothing about what the value means. The doc comment even has to explain it as "counter i". Anyone reading Next, Back or the clamping in Update has to work out that `i` is the current page. The field should have a name that says it is the page, so the code explains itself. Behaviour must not change.

The class holds a private int `i`. Start sets it to 0, Next increments it and Back decrements it. Update branches on it to show one of the three page objects and toggle Back_bt and next_bt. Update also clamps the value: at 0 or below it forces 0, and at 2 or above it forces 2. So in practice the field is the index of the visible page, and calling it `i` hides that. The summary comment and the inline comment in Update both lean on the word "counter" to explain it.

I'm renaming the field to `page` and updating every use. That covers the initialisation in Start, the increment and decrement in Next and Back, the three comparisons in Update and the two clamp assignments. The summary comment changes to refer to `page`. An enum or separate booleans per page would also work, but the logic already compares against 0, 1 and 2 and clamps numerically. A plain rename keeps the comparisons, bounds and SetActive calls exactly as they are and carries no risk of changing behaviour.

The field is private and has no serialization attribute. Unity therefore doesn't store it in scenes or prefabs, and no other class can refer to it, so the rename should not break anything elsewhere. I'll still search the project for stray references. Behaviour to check afterwards: repeated Back clicks stay on the first page, three Next clicks end on the last page with next_bt hidden, and one Next from the start shows _fiften with both buttons visible.